Several test suites drive the game through the shared `Play` helpers, but two common steps are still copied by hand. One is restarting the game on its saved data, from the logos to the menu, without wiping prefs. The other is feeding one frame of touches (possibly several fingers) together with the mouse that the desktop player reads. The restart sequence is duplicated in the misc and adventure tests, and the multi-finger helper lives privately in the race tests. Both should be available from `Play` so every test restarts and touches the screen the same way.

Right now `Play.StartToMenu` calls `Fresh()` and then loads `Scenes.First`, waits up to 30 for `InteractiveInterface`, and steps one second. Tests that need a second start on the data they just saved can't use it, because it resets prefs first. So MiscTests and AdventureTests repeat the load/wait/step trio inline. I'll split `StartToMenu` into `Fresh()` followed by a separate public `StartAgain` that does only the load, wait and one-second step. Then the first start and a restart follow exactly the same path, and if the wait condition or settle time ever changes, it changes everywhere. Both callers become a single call, and `StartToMenu` behaves as it does today.

For touches, `Play` has a private `Finger(at, delta, phase)`. It sets a single touch with id 0, mirrors it onto the mouse, and steps one frame. RaceTests has its own private `Fingers(params Touch[])`, which is more general. It takes any number of touches and mirrors the first onto the mouse, pressed unless its phase is `Ended`. With no touches at all, it lifts the mouse at its current `Input.mousePosition`. The turbo test needs two fingers at once, so the general form is the one to keep. I'll move it into `Play` as public, replacing `Finger`, and have the swipe helper build its touches with `EngineHost.MakeTouch(0, …)`. The swipe keeps its frame count, positions, deltas and trailing `SetTouches()`. For one finger the mouse mirroring matches the old behaviour.

RaceTests then drops its copy and calls `Play.Fingers`. It keeps its own small `Finger(id, at, phase)` helper, which is a different thing: it only makes a `Touch`. The existing tests cover this refactor. The race steering and turbo tests should still pass, and the cup-price and ghost-pref tests should still reach the menu after a restart without prefs being cleared. The no-finger case should still release the mouse without moving it.